In the control database validation, the official store's rejected labels are held in a local called `soft`. The name suggests "soft" or minor rejections, not labels rejected by the official store, which misleads anyone reading the report code. Behaviour should stay exactly the same.

Today the validation method reads `service.Official?.Rejected()` and falls back to an empty array when the official store is absent. It stores that list in `soft`, then joins it with `service.Store.Rejected()` into `rejected`. Nothing in the code treats those labels as soft. They are simply what the official store rejected, so the name suggests a severity distinction that does not exist. I am renaming the local to say where the labels come from. I considered inlining the null-coalescing expression into the collection expression instead, but a named local keeps the line readable. It also fits the comment about the official store possibly being absent.

This is a pure rename. The null-official path still yields an empty list, the order stays official labels first and user store labels second, and the early return on `!service.HasData` is untouched. No test needs to change. Existing validation tests should pass as they are, including the case with no official store, where only the user store's rejections are reported.